The co-scholastic marks upload is served from one shared lazily created instance, and the student marks result list lives on that instance. When two requests overlap, one request can get back, or end up holding, the other request's student marks. Each call should fill and return only its own results so that concurrent uploads cannot mix their data. The class summary should describe this correctly.

Right now the upload method runs the stored procedure ReportCard.SaveGetTermSubbjectMarksDetails. It then assigns a fresh list straight to the instance field objStudentCoScholasticMarksList, reads @Rcode and @Rmessage, and fills that field from the result rows. The instance is shared through _getInstance. So while one request is still filling the list, a second request can swap in its own new list, and the first request then adds to, or hands back, the wrong one. The root cause is that per-call working state is kept on shared object state.

I'll build the list in a local variable with the same name, so the filling code keeps working without edits. Once the loops finish, I'll copy it to this.objStudentCoScholasticMarksList, so anything that still reads the field keeps seeing a result. The result object built after that point should probably carry the local list. I still need to confirm this in the lines that follow, and check which callers read the field directly. Making the field itself thread-static or adding locks would be heavier than needed. I'll also reword the class summary so it stops warning about shared result lists. A test should start two calls at the same time with different inputs and check that each call returns only its own students.